The RoofElemente drawing code reaches the roof picture on the parent roof form under many different names: PaintArea, dragingRectangle, DachBild, ebene_1, PictureBoxDach, RoofPicture. The parent form has one roof picture box, and it lives in its RoofElemente1 control. Every place that repaints the stored roof image, offsets construction or batten images, or redraws the selection highlight should use that one picture box. The drawing should then line up with the real roof image, and the partial class should build against a single way of reaching it.

In this part of RoofElemente, the construction images in ListeDachkonstruktion and the cross-batten images in listeQuerlattung are drawn with DrawImageUnscaled. Each image sits at its own Location plus the location of parentRoof.PaintArea. When the highlight is redrawn, the code takes a Graphics from Me.Handle and paints PaintArea.Image at the negated PaintArea location. That wipes the old highlight before the new selection is drawn. The problem is that PaintArea is just one of several names the partial class files use for the parent's roof image. The other files use dragingRectangle, DachBild, ebene_1, PictureBoxDach and RoofPicture for what is probably the same picture box. The single real control is parentRoof.RoofElemente1.pictureBoxRoof, so I am pointing every use at it.

I could add a shorthand property on the parent or in RoofElemente to shorten these long chains. The other files, though, already spell out parentRoof.RoofElemente1.pictureBoxRoof in full. Writing the same path here keeps everything consistent and adds no new member to keep in sync. The offset logic stays as it is. Images are still shifted by the picture box location, and the background is still painted at the negative of that location, so it lines up with this control's origin. The draw calls keep their Is Nothing checks on each Image. However, nothing checks whether pictureBoxRoof.Image is Nothing before the highlight redraw, which was also true with PaintArea.

The same pass has to touch the sibling files. They have the same roof image calls, plus parentRoof.DachData becoming DatenZeichnung, strekfactor and Zoomfaktor becoming ScaleFactor, Points becoming m_Points, and AktiverDachpunkt becoming m_SelectedRoofpointID. A test should put pictureBoxRoof at a non-zero location, for example (20, 30). It should then check that the construction and batten images appear at their Location plus that offset, and that the selection redraw paints the roof image at (-20, -30) so the old highlight is covered.